When the work offset table switches to a channel that has dynamic work offsets while the kernel is not running, the extra rows appear without cells and without their G54.2 P names. Every row should get its cells, and the last should read "G54.2 P8".

Today the row-building loop runs while dataListViewTable.Items.Count is below nrSubWork + 6 + 2 + 1 + 1 + n. It adds one item per pass and does the per-row setup for rowCol, which is probably advanced at the end of each pass. That only works when the table starts empty. When the rows from the previous channel are kept, for example because RT_OK is false, the item count starts ahead of rowCol. The loop then stops once the count reaches the target, so the newly added rows never get their cells set up and are never named.

I'll drive the loop by rowCol against the same bound, and add an item only when Items.Count equals rowCol. Existing rows get their setup again, and new rows are created where they are needed. A newly created row with rowCol above nrSubWork + basisNr gets the text "G54.2 P" plus (rowCol − nrSubWork − basisNr). Rows that already exist keep their current text. Surplus rows are not removed here, and that part still needs a look. A test should switch from channel 0 to a channel with EnabledDynamicWorkOffset set while RT_OK is false. It should then assert that every row has at least as many subitems as there are columns and that the last row reads "G54.2 P8".